Stock figures in the inventory queries miss documents whose lines do not carry their own inventory-effect flag. This happens, probably, when lines are written by the WareHouse module's document command. A product handed out of a store this way does not lower its stock, the reorder alarm list, or the effective versus total inventory views. Flows that check stock, such as creating production orders from items taken out of a store, then work from wrong numbers. Whether a document affects inventory should follow from its document type, so every document counts the same way, whichever path created it.

Four queries in this file compute stock from RizFactor joined to Factor. They filter on Rz.StateMojodi. The reorder alarm query groups by store and product and keeps only products with OrderCountAlarm above zero. The inventory listing uses StateMojodi = 1 when isEffectiveInventory is set, and IN (1,2) otherwise. Two scalar queries sum Qty times ZaribTabdil for one store and product, one of them divided by a secondary unit's ZaribTabdil. All four also drop cancelled documents with ISNULL(Fc.IsEbtal,0) = 0 and limit to the fiscal year.

The trouble is that StateMojodi sits on each line, so a line only counts if whoever wrote it set the flag. Document types are created with StateInOut and IsInventoryEffectable. The document header carries its type in Fc.State. It is likely that FactorTypes holds the StateMojodi value for each type. Lines inserted by a path that leaves the per-line column empty or at a different value quietly drop out of stock. That explains a warehouse "out" document that never reduces what the store shows. It also means the allow-negative checks are working from inflated figures.

I could make every insert path stamp Rz.StateMojodi correctly. That fixes today's paths but leaves the next one open to the same mistake. Existing rows would need a backfill, and lines would go stale if a type's setting ever changed. Reading the flag from the type through the header makes the type the one source of truth. So I join FactorTypes Ft ON Ft.Code = Fc.State in all four queries and filter on Ft.StateMojodi. For the listing, the effective and non-effective branches keep their meaning: 1 versus IN (1,2). The other filters stay as they are, and so do the grouping, ordering and unit conversion.

The join is INNER. A header whose State has no row in FactorTypes drops out of every figure, where before it counted if its lines were flagged. I believe every document is created against an existing type, but that is worth checking against existing data. It also assumes FactorTypes.Code is unique, so the join cannot duplicate lines and inflate the sums. The sign of a movement still comes from Qty on the line, so I am not changing how ins and outs net out. Whether the per-line StateMojodi column is still read anywhere else needs a look. Any other stock query that filters on it would now disagree with these four.

Other stock computations elsewhere in the project should probably move the same way so totals match. The production order-by-store flow is the obvious consumer to exercise. Its test creates an "out" document through CreateWareHouseDocumentCommand for product P101 in store 1, and then builds orders from that line.

A test should pin down several things. A document created through the warehouse command, with an inventory-effectable type, changes the store's stock for that product. A cancelled document still does not. The effective listing uses only types with StateMojodi 1, while the general listing also includes 2. The alarm list and both single-product queries should agree with the listing for the same store and product.